The manual light and shade control summaries on the area view come out wrong. The catalogue marks a template button group's function with ManualLightFunction or ManualShadeFunction, but these summaries test the older Lights and Shades values, so configured groups can be missed. The summaries should list every light or shade function the area actually has.

The view model's ManualLightControlsSummary and ManualShadeControlsSummary pass AreaControlFunctionType.Lights and AreaControlFunctionType.Shades to CalculateManualControlsSummary. Elsewhere the domain code uses Lighting and Shade for the same job, and the catalogue gives button groups the ManualLightFunction and ManualShadeFunction flags. Because the values do not agree, the bitwise tests probably fail for groups the catalogue marks as lights or shades, so the summaries drop them. I can't map the old values onto the new ones inside the summary method, because the layout selection, the area item mapping, the wall summary and the template removal make the same checks. All of them need to test the same two flags, so I'm switching every site to ManualLightFunction and ManualShadeFunction.

Edge cases: a group's function value can carry more than one flag, for example ManualLightFunction together with SecuredAccessKeyFunction. The masked test still has to match that value. Where light is tested before shade, a value with both flags still resolves to lights. A test should check that ManualLightFunction combined with SecuredAccessKeyFunction maps to LightFunctions and that ManualShadeFunction maps to ShadeFunctions. I still need to check whether other code reads the older values and whether those values should stay.